In a new game, before Hack frees Robert at the anthill, the glade should hold back its other hotspots, and once Robert joins they should become usable. Nothing in the glade tests checks this, so the glade could open up too early or never open at all without a failure. The Robert-freeing test should pin down both states, with GO_10.350 as the representative hotspot.

The glade test that frees Robert already checks that Hack is the active player and that Robert is activation-locked before the anthill. Afterwards it checks that the switch tutorial text appears, that characterSwitchEnabled reads YES, that fossilizedRobert reads NO, and that Robert is unlocked. It says nothing about the glade's other interactive zones, though freeing Robert is meant to open them too. I also want the class summary to list "the glade's other hotspots" among what the second hero's arrival brings, so the doc matches what the test covers.

I'll pin this down with one zone, GO_10.350, found by UID in glade.interactiveZoneList. Before the anthill click I assert it is not active. After the switch tutorial appears I assert it is active, with a message saying the glade opens up. Checking one zone instead of all of them keeps the test less brittle, since some zones are probably meant to stay inactive for other reasons. The second check comes before CloseTutorial, so the zone has to be active while the tutorial is still showing, not only after it closes. If the lookup returns null, the test throws instead of failing on the assert, but a missing UID would be a real regression anyway.